When method discovery or a profiling start gives up because the earlier hooks cannot be confirmed removed, the log entry for that operation does not say it did not run. It should say so. Separately, clearing stats while a start is still in progress throws away the stat objects that the newly hooked methods are relying on. Those methods should keep their stats.

At the moment the discovery path calls StopProfilingInternal(false) and simply returns when it fails. That leaves _listReady false, but the operation's log line ends without any summary, so a reader cannot tell a skipped discovery from one that worked. I'll give it a summary that begins with "Not run." and includes the current _status, since that probably already holds the reason for the failure, and I'll mark it with the flag set to true. The start path in the other file has the same early return and needs the same summary on _transitionLog before EndTransitionLog.

The reset loop uses _profilingActive to choose between resetting each entry.Stat in place and setting it to null. While a start is in progress, _profilingActive is probably still false, even though hooks may already hold references to Stat objects. Clearing in that window would then cut those hooks off from their stats. I'll also check IsTransitioning so that stats are reset in place during transitions. A test should run a clear in the middle of a start and check that the hooked entries keep their Stat instances, but with zeroed values. A second test should make hook removal fail and check for the "Not run." summary.